The wrapper for LogoLoader's async-load callback (the one taking a ResourceHandle<Texture2D> by reference) hands native code the boxed object pointer instead of the address of the handle's data. Native code then reads and writes the object header instead of the struct. The call should pass the handle the way native code expects.

Right now the by-ref wrapper for `_LoadAsync_b__0` puts `IL2CPP.Il2CppObjectBaseToPtrNotNull(resourceHandle)` straight into `args[0]`. The comment justifies this by the native method taking the handle by reference. That is the mistake. For a value-type parameter, `il2cpp_runtime_invoke` wants a pointer to the struct's data, and a byref parameter is a pointer to that data too. The boxed object pointer points at the object header, so the native side reads the header as the handle's fields and writes over it.

The fix is to pass `il2cpp_object_unbox` of the boxed pointer, the same as the by-value handle methods do. Unboxing points into the boxed object, so any writes the native method makes to the handle land in `resourceHandle` in place. That keeps the by-reference behaviour without copying anything back. I'm only changing this method and its comment.

A test should call the method with a handle whose fields are known. It should check that native code sees those values, and that any changes native code makes show up in the managed box afterwards.